On a Smith chart the gain-comparison indicators do not stand on the trace points they belong to. The G and C triangles are drawn at the raw real and imaginary values of their points, not at where the trace puts those points on the chart. Each triangle should sit with its apex on its own point of the locus, exactly where the trace's vertex is drawn. Its readout should give the index and the complex value, for example "G: 5, 0.200 + j0.400". A marker readout on a Smith chart should likewise show the real and imaginary part, as in "Mkr1 5  0.200 + j0.400".

Today TranslateGcMakerPoints takes each indicator's IndicatorXPosition and IndicatorYValue and stores them unchanged in ctrl.TranslatedGcPoints. The doc comment says so plainly: no coordinate change is applied. On a Smith chart those two values are the real and imaginary part of the point, not device coordinates. So the triangles end up near the device origin instead of on the locus. The trace's own vertices are placed through GetSinglSmithChartPoint. I will pass the indicator values through that same helper with hostTrace, so that an indicator and the vertex it refers to get identical coordinates. Doing a separate conversion in the drawing code instead would risk the two drifting apart. The method is virtual, so I still need to look at which formats reach this path and whether any override depends on the old identity behaviour.

For the tests I want data whose values I can read by hand. Eleven points run from 0 to 0.4 + j0.8, so point 5 is 0.2 + j0.4 and point 10 is 0.4 + j0.8. With ReferencePoint 5, G should land on point 5 and C on point 10, which is the last point and so an edge case at the end of the data. The test takes the locus from the device primitives. For each TriangleList it takes the apex as the vertex with the largest Y, and it checks that one apex lies within 0.5 of locus[5] and another within 0.5 of locus[10]. Picking the locus by primitive index 17 ties the test to the drawing order, which is fragile but precise.

The test should also pin down the exact readout strings and their order, G before C. I still need to check how the readout text is built for the Smith format, since other files may have to change for it. The marker test turns on Mkr1 at point 5 and expects the exact text "Mkr1 5  0.200 + j0.400", double space included. That fixes the three-decimal form for both parts of the complex value.